Calling Equals or GetHashCode on an OperationReport whose _id is null throws NullReferenceException. This happens, for example, when the object is put in a hash-based collection or compared before its id is assigned. Comparing and hashing should tolerate a missing id, consistently across the ModelMapping entity classes.

Right now OperationReport.Equals returns castObj != null && this._id.Equals(castObj.Id), so a null _id on the receiver dereferences null and throws. GetHashCode does the same with this._id.GetHashCode(), and the Equals summary even documents the throw. The same shape appears in ActLink, ExamRptPattern, OrdersCosts, BloodCapacity, OperationApply, LabReportVsOrder and other entities, so they all need the same fix.

I'll use the static object.Equals(this._id, castObj.Id). Two null ids count as equal, a single null counts as unequal, and otherwise it still defers to OperationReportId.Equals. This fits better than an early return false, which would make two id-less objects unequal to each other after the reference check. For the hash I'll substitute 0 when _id is null, which keeps hashes consistent with equality.

Tests should cover the following. Two reports with null ids compare equal and hash alike without throwing. Null compared with non-null is unequal both ways. Equal non-null ids still match regardless of media. The doc comment also drops its mention of the exception.